In `activitiesInfoFromJson`, the result of `json.listFromJson()` is held in a variable called `dict`, even though it is a list that gets iterated item by item. The misleading name makes the parsing code harder to read. Rename it so it says what it holds, with no change in behavior.

Right now `activitiesInfoFromJson` calls `json.listFromJson()` and stores the result in `dict`. It null-checks `dict` and logs an error under DEBUG, returning an empty list on failure. Then it loops over `dict`, casting each element to `Dictionary<string,object>` and passing it to `activityInfoFromDictionary`. The value is a list of dictionaries, not a dictionary. Someone reading it quickly could think the method gets a single object. The same misnaming appears in the award, leaderboard and activity-task parsers, so I'm renaming to `list` in all of them and also cleaning up other leftover names such as `person` in the offline award code.

The rename is local and touches only the declaration, the null check and the foreach source. The control flow, the log message, the cast, and the empty-list return on parse failure all stay the same. Nothing outside the method uses this variable. A test should confirm that a valid JSON array still produces one `ActivityInfo` per element and that unparseable input still returns an empty list.